The sequence classes use two confusing names. The method that builds a fresh command for a step reads like a lookup. The reply flag that marks the final command's reply reads like "sequence finished", which is easy to mix up with a sequence's own completion event. I want clearer names across every sequence, with no change in behaviour.

Each sequence overrides GetSequenceCommand(sequenceIndex) to build a new CommandProtocolA or CommandProtocolB for that step. In the packet handler it sets done from e.SequenceDone, or from e.SequenceDone || !base.SequencePassed where an error should stop early. That flag only tells whether this reply is for the last command in the list. The sequence may still continue or stop for other reasons. Sequences also carry their own SequenceDone event, so the two read alike. I am renaming the override to CreateCommand and the flag to IsLast. I am not keeping the old names as aliases, because two names for one abstract member would bring the confusion back.

This has to happen in the base Sequence class, probably its reply event args type too, and every subclass in one go, or the overrides stop compiling. The handler logic stays as it is: a null packet still moves the sequence on, and failures still end it at once where SequencePassed is checked. Tests should confirm that each sequence sends its commands in order and stops after the final reply, that failing sequences stop early, and that a missing reply does not stall anything.